Hashing and key generation rely on newer .NET static helpers that an older runtime lacks, so the project will not build there. It should build on that runtime while producing exactly the same hashes and the same recovery-key format, so stored passwords keep verifying.

Sha256Hex uses SHA256.HashData and Convert.ToHexString, then lowercases the result. Storage does something similar. HashPassword calls Convert.ToHexString directly, and the recovery key is built with RandomNumberGenerator.GetInt32. These static helpers exist only on newer runtimes. I'll compute the digest with SHA256.Create().ComputeHash and format it with BitConverter.ToString. That gives uppercase pairs joined by dashes, so I strip the "-" and lowercase, which again yields 64 lowercase hex characters.

I considered an explicit byte loop, but this is shorter and clearly equivalent. HashPassword can then call CryptoHash.Sha256Hex and uppercase the result, so stored hashes stay the same as before. I still need to check that a string overload of Sha256Hex exists and that it encodes as UTF-8. For the key, I'll draw 16 random bytes and take each Mod 32. Because 256 is a multiple of 32, every one of the 32 symbols is equally likely.

Tests should pin a known SHA-256 vector in lowercase, confirm that HashPassword's uppercase output matches, and check the recovery-key pattern.